The Enter-key checks in the C1Combo key-press handler and in TLeave_KeyPress compare the typed character against a bare magic number, 13. This is hard to read next to code that already uses Keys.Tab. The checks should state their intent plainly and behave exactly as they do now.

Two KeyPress handlers test for Enter by comparing e.KeyChar with (char)13. One handler switches on the combo box's Name. The other, TLeave_KeyPress, also requires TLeave.Col to be from 1 to 4 and TLeave.Row to be 0 or more. In that case it rewrites e.KeyChar to (char)Keys.Tab and calls itself again. That same handler already uses the Keys enum for Tab, so the raw 13 for Enter is inconsistent, and only the trailing comment says what it means. I'll replace the literal with (char)Keys.Enter in both places. Keys.Enter has the value 13, so the cast gives the same character and the comparison result does not change.

I'm not introducing a named constant or helper, because the Keys enum already names the key and is the pattern the file uses. Nothing else needs changing, since the conditions, the Tab substitution and the recursion all stay as they are. A test should confirm that pressing Enter in a combo and in TLeave columns 1 to 4 still triggers the same branches, and that other keys still do not.